Clicking a banner image in the banner list should open the banner editor for that banner and the list it came from: its page, and its category, or -1 when the page has no categories. On an uncategorised page the editor link currently carries a wrong category value. Tests should also confirm that the toolbar Add and Cancel buttons leave the list for the right places.

The banner admin page builds the editor link from the web page id and ProductId. When the page has categories, ddlCategory holds them and ProductId reads the selected one. In the branch for a page without categories, the code loads GetBannerMaster(WebsitePageMasterId) but never touches ddlCategory. Probably items left over from an earlier list stay in it, so ProductId returns a stale category instead of -1. Emptying ddlCategory at the start of that branch lets ProductId fall back to -1. That seems simpler than adding a special case wherever the link is built.

The test class gets a theory with inCategory false and true. It makes a list, adds one banner, opens the browser on page and category ?? 0, clicks ImgBanner for that banner, and checks the redirect: /AddBanner.aspx?BannerID=…&WebPageID=…&ProdID= followed by the category or -1. A second test, for a signed-in browser with no list chosen, pins that btnAdd goes to AddBanner.aspx with all three ids set to 0, and that btnCancel goes to /Admin/Default.aspx.